The marker attribute on fields that point back to objects owned elsewhere, such as the workbook, report, writer or parent data set, is named IndexedNode. That name misdescribes what these fields are, which misleads readers and anyone checking ownership. It needs a name that says the field only borrows a reference.

Across the adapter, report, render and PDF code, fields like RidOfField (an ExcelFile), report (a FlexCelReport), Snapshots (a PdfWriter) and m_DataSet (a Sprite) carry [IndexedNode]. None of them looks like a node in an index. They probably mark references a class holds but does not own, so the name points readers the wrong way. A pure rename to Borrower states that intent. I am not changing what gets marked, so the same set of fields stays tagged.

Some forms need care. Two usages are qualified as Core.IndexedNode, several sit inline on the field line, and in NameRecordList it is stacked under [ScriptPack]. Each must become Borrower in the same form. The attribute class itself probably lives in FlexCel.Core and has to be renamed along with it. Any analyzer or reflection code that looks the attribute up by name still needs a look. The check afterwards is that everything builds and no IndexedNode reference remains anywhere.